The entity collection base class carries its own TrueForAll and ForEach helpers, which widen an API we are trimming across the library. Those helpers should no longer be offered, so the collection keeps a smaller surface that is easier to maintain.

Today TrueForAll throws ArgumentNullException for a null predicate and returns false at the first item that fails it. ForEach also rejects a null action, then runs it over a fresh List<T> copy of the items. That copy lets the action change the collection while the loop runs. This fits the wider cleanup I am doing, which also drops GetPropertyBrokenRules from the broken-rules list and the code-side LoadProvider path from DataRepository. I am removing the helpers outright rather than marking them obsolete, so they do not linger as dead surface.

Both methods are virtual, so I still need to look for subclasses or generated entity collections that override them, because those would stop compiling. I also need to find callers and move them to plain loops. Any caller that relied on the snapshot in ForEach must keep copying the items before it mutates the collection. A full build is the main check, and ToArray and the other members should behave exactly as before.